Some names and comments in the connection class say things the code does not do. The public `QueueAction` does not queue anything: it runs the action at once, on the caller's thread. `ResetRemotePath` only assigns the path. The `ArrayCopy` helper copies nothing; it only searches bytes. Many `Add` calls carry needless `(object)` casts. The packet-buffer comment gives a confusing example, and the `ReadNextName` summary does not say where the name goes. Readers are being misled about how actions run. The public entry point should be called `RunAction`, and all of this should read accurately, with no change in behaviour.

Today the public `QueueAction(int)` just calls the private `PerformAction(int)`. `PerformAction` takes `StateLock`, treats action 0 as a cancel, and throws `ScpException` 143 while another action is running. For most actions it also connects first by calling `QueueAction(1)` when `IsConnected()` is false. Nothing is deferred or buffered. Anyone reading `UpdateFileAttributes` or `GetAttributes` would think attributes arrive later, but `GetAttributes` reads `attributes` right after the call returns. The name is simply wrong, and that is the whole motivation here.

I am renaming the public method to `RunAction` and the private dispatcher to `ExecuteAction`. I could keep `PerformAction` and rename only the public method. But the override `PerformConnect` calls the dispatcher with action 1, and `PerformConnect`/`PerformAction` read like a matched pair from the base class. A distinct name for the private dispatcher makes it clear that it is this class's own single entry point. Every wrapper (`ResumeUpload`, `DeleteFile`, `Download`, `CancelAction`, `ListRemoteDirectory`, `MakeDirectory`, `RemoveDirectory`, `RenameFile`, `Upload`, and the change-directory path with action 11) keeps the same action number. Only the callee name changes. The comment about a nested connect before `currentAction` is set has to name `RunAction` so it stays true.

`ResetRemotePath` only does `remotePath = path`, so `SetRemotePath` describes it. It is private, and its only use is the `RemotePath` option setter. `ArrayCopy` holds an `IndexOf` that scans for a byte pattern, so `ByteSearch` fits. Its two callers, the buffer's `IndexOf` and `IndexOfInput`, need updating too. While I am in the doc comments, I am fixing `ReadNextName` to say that the name lands in `name[0]` and that false means none remain. I am also rewording the packet-buffer comment. Its current example, 4096+256 with "kept at 32768 or more", contradicts itself. The comment should say what it means: `SetFileBufferSize` sizes the buffer to chunk size plus 256 with a floor of 32768, which can still be smaller than an accepted packet. That is why the reader grows the buffer.

Then there are the `(object)` casts on `pendingTransfers`, `transfers`, `pendingWrites`, `receivedPackets` and `directoryListing`. These collections probably take `object`, so the implicit conversion does the same thing, and `requestId` still gets boxed if it is a value type. The one edge case to check is that none of these collection types has an `Add` overload that a more specific argument type would now bind to instead. If any has a typed overload, removing the cast would change which method runs.

The bigger item is that `QueueAction` is public. Every caller elsewhere in the project has to move to `RunAction`, and outside users who call it by name will break. That is acceptable because the point is to stop the misleading name, but callers still need a look, and the rename should be called out to users. I am not adding a forwarding alias, because it would keep the wrong name alive.

Tests should pin down that behaviour is identical under the new names. `RunAction` should perform the action synchronously. `UpdateFileAttributes` should still map to action 12, and `GetAttributes` should trigger action 13 only when `attributes` is null. A second action while one is running should still throw 143, and action 0 should still cancel. An unconnected action other than 0, 1, 2 or 11 should still connect first. Setting and querying the `RemotePath` option should round-trip. `ByteSearch.IndexOf` should return -1 when the pattern does not fit within `count`.